The account balance upload mishandles the delete flag. Whether a balance's delete flag is read, and from which row, depends on the outer table instead of the account data. A "T" value is not accepted as true. When data is sent in several pages, later pages carry accumulated, conflicting replace/append parameters in the request address. Each balance should get its own flag, and each page should send exactly one correct parameter.

Inside the inner loop over `accountdt` rows, the delete-flag check looks at `dt.Columns` and `dt.Rows[i]`. So the presence test and the null/empty test refer to the outer table and the outer row. The value is then read from `accountdt.Rows[j]`. The result is that the flag is skipped when `dt` lacks the column even if `accountdt` has it, and it is read when the outer row happens to be non-empty. `bool.Parse` also accepts only "True"/"False", so a "T" stored in the column would throw. I'll make all three references use `accountdt` and row `j`, and set the flag by comparing the string to "T". Anything else, including "F", then becomes false instead of raising an exception. Other values such as "True" also become false now, so it's probably worth confirming that the column only ever holds T/F.

The paging bug comes from appending `&deleteflag=...` straight onto `URL`. From the second page on, the address holds the first page's `=T` plus `=F`, and this compounds page after page. I'll build a per-page local copy from `URL` and post to that, leaving `URL` untouched across iterations. A test should check three things. First, a multi-page upload sends `deleteflag=T` only on page 0 and exactly one `deleteflag=F` on every later page. Second, a "T" row sets `AB_DeleteFlag` true. Third, a missing `AB_DeleteFlag` column in `accountdt` leaves the default.